The DepthTreeNode field that holds each node's per-block movability data is named mBlockMoveableDataList, but it is declared as a Dictionary<byte, BlockMoveableData> keyed by block ID. That name misleads anyone reading the search code in AutomaticBoardBuilder into expecting a list, which matters when reasoning about lookups and comparisons. The local variables and constructor parameter that feed it already use a "Dic" suffix. The field should get a name that matches its type, and every reference to it should follow so the project still builds. Search behaviour must stay exactly the same.

Today DepthTreeNode declares mBlockMoveableDataList as a Dictionary<byte, BlockMoveableData>, and its constructor assigns it from a parameter called blockMoveableDataDic. In AutomaticBoardBuilder, each movement branch builds a new snapshot and a curBlockMoveDataDic. It then checks either blockData.IsRed or F_新列表的Block可移动性和范围是否比旧列表增加了, which compares curNode.mBlockMoveableDataList against the new dictionary. If that check passes, it calls curNode.AddChild. The only thing wrong is the "List" suffix on a dictionary field. That mismatch is confusing, because the comparison helper is working per block ID, not per list position.

I'll rename the field to mBlockMoveableDataDic. That fits the constructor parameter and the curBlockMoveDataDic locals. Another option would be changing the field's type to a real list so the name fits. I won't do that, because the comparison and AddChild already pass dictionaries, and a type change would alter behaviour rather than just clarify it. The field is public, so the compiler will flag any reference I miss. In this file, the four direction branches each pass the field into the comparison helper, so all four call sites need the new name. I should also search the rest of the project for other readers of the old name, such as debug output or UI code. The helper's parameter names probably still say "list" as well. Whether to rename those too is a separate question that still needs a look.

No logic changes. The conditions, the IsRed short-circuit and the child creation stay exactly as they are. A test only needs to confirm that the solver still produces the same tree for a known board: the same child nodes, the same mMoveBlockID values and the same goal-node result as before. Plain compilation already covers any leftover references to the old name.